Several callback handlers in the rune screen still have placeholder parameter names such as arg1 and arg2. These include the enhance, compose, sell, equip and unequip success handlers. The same placeholders appear elsewhere, for example arg0 on toggle handlers and purchase and item-use callbacks. This makes the branching logic hard to follow, because a reader has to work out that arg1 is the callback type and arg2 is the rune item. I'd like these parameters to have names that say what they carry. Behaviour must stay exactly the same. This is a readability cleanup only.

The rune handlers HandleEnhanceSucess, HandleComposeSucess, HandleSellSuccess, HandleEquipSucess and HandleUnEquipSuccess all take a RuneCallbackType and a Data.RuneItem, named arg1 and arg2. Inside the enhance handler the names hide what the branches test. A Menu callback goes to SetData with both values. A non-null rune is split on HeroId >= 0. An unequipped rune first gets runeContent.ReloadItemData before SetData with RuneCallbackType.Enhance. A null rune falls back to SetData(heroId). The compose handler follows the same shape but reloads runeContent and runeHeroContent instead. With arg-style names, a reader has to check the signature every time to know which argument is the rune.

I'm renaming the parameters to type and rune. That is the simplest name that matches each declared type, and it reads naturally in checks like rune.HeroId >= 0. I'm keeping the existing handler names, misspellings like "Sucess" included. Those names may be referenced by whatever subscribes them, so renaming them would widen a pure readability change into something riskier. I'm leaving the branch structure alone as well. That includes the redundant `rune == null` test after `rune != null`, because rewriting control flow here would mix a behavioural review into a cosmetic one.

The same placeholder pattern shows up elsewhere, so I'm fixing those at the same time for consistency. The toggle override chain, BaseToggleUI.OnValueChanged and its subclasses, gets isOn. In C# an override can name its parameters differently, but keeping them aligned avoids confusion. The quest purchase handlers get itemId or heroId plus quantity. HandleUseItem gets id and quantity, and its XML doc comment, which refers to the parameters by name, has to be updated to match.

Parameter renames don't change behaviour unless a caller uses named arguments. These handlers are probably only invoked through delegates or events, but I should still search for any named-argument call sites before finishing. No new test is needed. Existing tests, or a manual check, should show that enhance, compose, sell, equip and unequip still refresh the rune lists and hero view as before. That includes enhancing an unequipped rune, which should still reload its own entry.